The method that shows the game-over panel is misspelled as "PanleEnable", and both end-of-round paths invoke it by that misspelled string. I want the spelling fixed to read correctly, with the panel still appearing one second after a win or a loss.

Right now both end-of-round paths in GAmeManager do the same thing. One calls EnemyControl.Instance.lose(), the other calls EnemyControl.Instance.win(). Each then toggles wintext and losetext, schedules PanleEnable through Invoke with a one-second delay, and shows an ad if one is ready. PanleEnable activates PanelOver and hides KO. Invoke looks the method up by its string name at runtime, so the compiler won't catch a mismatch. If I rename the method and miss one of the string literals, the panel silently never appears.

So I'll rename the method and update both Invoke strings and the comment together. Using nameof would guard against future drift, but the existing comment already documents the string coupling, so a plain rename keeps this change minimal. I still need to search the project for any other "PanleEnable" references, such as other scripts or animation events. A quick play check should confirm PanelOver shows after both a win and a loss.